The message codes that flash_quit exchanges with the page through `@params` are converted with an explicit `.ToString()` at every use. Other scripts such as flash_controls, flash_icons and flash_commands are being cleaned up the same way. I want flash_quit to use these codes directly. Messages sent to `unity_receive` and the restart check in `MSG` must behave exactly as before.

Today the quit coroutine calls `ExternalCall("unity_receive", …)`. It sends `UR_FINISH_BATTLE` when `SS_FINISH_BATTLE_SHOW_STAT` is set, and `UR_FINISH_BATTLE_SKIP_STATISTIC` otherwise, converting each with `.ToString()`. `MSG` compares the third colon-separated part of the incoming data against `US_UNITY_RESTART.ToString()`. If these codes are already strings, the conversion adds nothing and clutters the calls. I need to check that the `@params` codes are strings. If they were numeric, dropping `.ToString()` would send a boxed number through `ExternalCall` instead of text. It would also break the string comparison in `MSG`, so that comparison is a useful compile-time check.

I'm only removing the conversions, not restructuring, so the branching on `SS_FINISH_BATTLE_SHOW_STAT` stays as it is. A test should pin down three things. The payload sent to `unity_receive` for each branch is the same text as before. `MSG` still triggers the restart for a "msg" message whose third part equals the restart code. `MSG` ignores a message whose third part differs.